Two handlers in the settings form store values in local variables that are used exactly once: the reset button handler and the phone-format filter code. This adds noise without making either clearer. The code should read more directly, and behaviour must stay exactly the same.

In BtnReset_Click I build a new AppSettings, keep it in cfg, and pass it straight to SetCfg. Nothing else reads cfg. Further down, inside the check that PhoneFormat.Text and FilterPhoneInitial.Text are both non-empty, I copy PhoneFormat.Text into format only to hand it to StringHelper.GetBetween with the two marker strings. Neither local adds meaning beyond the expression it holds, so I pass the expressions in directly. I keep the init variable because the code after it uses the result.

This changes nothing at runtime. The same text is read at the same point, after the outer non-empty check, and GetBetween gets the same marker arguments in the same order. The reset handler still builds a fresh default settings object each time. There is nothing new to test, but the existing reset and filtering behaviour should be rechecked by hand.